The enemy scripts use misleading or misspelled field names. Score awarded per kill is called "coins" even though it is added to the score label and not to money. There is also a typo, positinPlayerZ. Rename them so that score and money are clearly distinct and the code reads correctly.

In EnemyBoss, AumentarPoints parses scoreUI.text and moneyUI.text and adds coinsPerBoss to the score and moneyPerBoss to the money. It then writes both values back. The name coinsPerBoss suggests currency, but the value feeds the score, so it is easy to confuse with moneyPerBoss. EnemyHealth has the same problem with coinsPerEnemy. Its locals currentValue and newVal are vague as well. positinPlayerZ is misspelled in both EnemyBoss and EnemyController. I'll rename to pointsPerBoss and pointsPerEnemy, positionPlayerZ, score, and currentScore/newScore.

This is a pure rename. The values stay the same (20 and 30 for the boss, and the per-case values in EnemyHealth's switch), and the parse/add/convert logic is untouched. These are private fields, so nothing outside should reference them. Other scripts still need a quick search for leftover uses, and none of the renamed fields should be serialized in scenes. Any test only needs to confirm that killing a boss still adds 20 to the score and 30 to the money.